The delete-file operation, like its sibling operations, calls file-system members with unclear names such as c_OGM and works with a file-info type from the ComponentPro.IO.LongPath namespace. The operations should call clearly named members and use the shared file-info base type that the rest of the code base now uses. That way the code reads plainly and stays consistent across operations. Behaviour, including the retry on read-only files, must not change.

Right now Execute calls base.Execute to set up workingPath, then calls OwnerFileSystem.c_OGM to delete the file. If that throws, it looks at the item's attributes. It takes them from the progress item's cached info when a progress item exists, and otherwise it asks again through GetFileInfo. If the file system is not disk-compatible, the info is null, or the item is not read-only, it rethrows the original exception. Otherwise it sets the attributes to Normal and deletes again. The move, create-directory, delete-directory and base operation classes are all moving to descriptive member names and to FileInfoBase, so this class has to follow. If it doesn't, it will stop matching the base CreateItemInfo signature and the file-system members it calls.

So I'm making c_OGM into DeleteFileSync, switching the local variable to FileInfoBase, and using GetItemInfo for the lookup when there is no progress item. The LongPath using goes away. I'm keeping the same order of checks, the bare throw that preserves the stack, and the single retry. I still need to confirm that FileInfoBase exposes Attributes, and that SetAttributesSync on IDiskCompatibleFileSystem accepts a FileInfoBase. A test should check three things: a read-only file is deleted on the second attempt, a non-read-only failure rethrows the original exception, and a deletion without a progress item still queries the attributes.